The rank UI cannot show round activity rewards the way it shows them for other activities. It needs the round activity's top-one items and reward items, plus the ways to score in the current round taken from the requirement table. Only then can the shared ranking screen render it.

RoundActivityData already holds the top-one data in _topOneItems and _topOneRewardItems, and exposes the reward dictionary through TotalRankTopOneRewardItems. But it does not implement the rank UI's reward-data interface, so the shared ranking UI cannot take it generically. I will make the class implement IRankUIRewardData and add GetRankTopOneItems and GetRankTopOneRewardItems, which return the existing fields directly. I am not copying them. I will keep the old property so existing callers still work.

The requirement description comes from ConfigManager.inst.DB_ActivityRequirement.GetCurrentRequirementInfo, called with _currentRound.configId and mapped to each entry's Description. I need to confirm that _currentRound is never null when the UI asks, and check what that lookup returns when there is no config. Other activity data classes that the rank UI consumes probably need the same interface. A test should check that the round's descriptions match the table rows for its configId.